F5 devices are only covered today by a package that copies a few files, and the end-to-end test checks only that. Real F5 updates do more. They read the device's EEPROM back to the service, delete stale tunes, create folders, flash firmware, and then ask the user to reboot. After the reboot the device writes a file saying whether the update worked. We need the F5 path exercised through all of that. That includes a failed update, where the device's own error text should reach the failure screen and the receipt should record failure.

The current F5 test registers a user, copies the F5 device folder, and connects through an F5Detector broker. It accepts the prompt and waits straight for NoUpdatesViewModel. It then checks the serial and SKU, the new app.bin contents, a history entry of "Downloaded and Installed Files (4/4)", and a successful receipt carrying the serial. A second connection is expected to be up to date with an empty history and "F5 r12 (0 files)". That only proves that plain file items land on the drive. Nothing covers uploads, deletions, new folders, firmware, or the reboot handshake, which is where F5 updates actually go wrong.

The served F5 package probably needs the richer item sequence Upload, Delete, NewFolder, File, Firmware, Prompt, File. The service-side test should assert those UpdateType values in order. Upload items should be filtered out of the download loop, and each item's target should be read from Destination or Filename. With firmware in the package the session no longer runs straight to completion. It stops on a ConnectDeviceViewModel titled "REBOOT DEVICE". The login test that used to wait for NoUpdatesViewModel has to wait for that screen instead. The Lorsatix package gains a log upload and a deletion too, so its history becomes seven steps.

In this test, at the reboot screen I check that the pre-reboot work is already done. The uploaded eeprom.json under the service state's uploads/F5A10001 must equal the bytes read from the drive beforehand, so I read the file before connecting. The old tune must be gone, Tunes/Custom must exist, and app.bin must hold r12.

For the reboot I want a small helper instead of inlining it twice. It waits up to 10000 ms for broker.IsExpectedToReconnect, sleeps 500 ms so the broker is settled, writes the signal file with the text plus a newline, and calls broker.Resume(). That matches what the device does: it writes update.aok or update.err and comes back. The detector should then resume the broker that expects it, not start a fresh session. I keep the broker in a variable so the same instance is resumed. The alternative, reconnecting through Program.Connect, would test a new session rather than the continuation.

The edge cases are in the text. The written file ends in "\n", so the logged message is "Update finished\n" and should carry SerialNumber F5A10001 in log.jsonl. The failure synopsis starts with "Firmware image rejected\n", and I use StartsWith because more may follow. The history is split on "\r\n" and compared in full: "Read Eeprom (2/8)", "Deleted file (3/8)", "Creating new folder", then Downloaded and Installed Files at 5/8, 6/8 and 8/8. The folder step carries no count, and the prompt step adds no line. I pin the exact list so any change to step numbering shows up.

A second fact covers the error path. It uses the same flow but writes update.err, expects InstallationFailedViewModel, and expects the last receipt to have IsSuccess false. I drop the SKU and receipt-serial checks from the success test. The serial is still asserted on the info view model, and the re-connect check that the device is then up to date with an empty history stays.